The daily transaction report shows wrong figures for invoices with more than one item. Each line of a sale or purchase shows the whole invoice's amount, fine gold and fine silver, not its own. The total amount at the bottom then counts the invoice once per line and comes out inflated. Deleted vouchers also still appear in the report. Each line should show only its own amount and fine metal weights. Deleted vouchers and deleted lines should be left out. The total should then match what was actually sold or bought that day. Shop owners rely on this report to reconcile the day's business.

The report service builds one query for sales and one for purchases. Each joins the voucher, its detail lines and the account. Every resulting DailyTransaction takes its ItemName from the detail's product, but its Amount, FineGold and FineSilver come from the voucher's TotalAmount, TotalFineGold and TotalFineSilver. A two-line invoice therefore yields two rows, and each row carries the full invoice totals. Any sum over the rows, like the total amount label, counts the invoice twice. Neither query checks IsDeleted, so a deleted voucher, or a deleted line on a live one, still shows up.

The fix is to read Amount, FineGold and FineSilver from the detail row d. I'll keep the existing `?? 0` on the fine weights, and I'll filter with `!v.IsDeleted && !d.IsDeleted` in both queries. I could collapse the report to one row per invoice, but that would lose the item name each row already shows. Per-line figures keep that detail and make the totals add up. There is a related issue in how the two queries are combined. They are joined with Union, which removes duplicate rows. Once the rows carry per-line values, two identical lines on one invoice could silently collapse and drop money from the total. Switching to Concat keeps every row. Amount is assigned straight from d.Amount, so a line with no stored amount probably comes through as null. I still need to check how the total label treats that.

The test should save one sale with two lines for the same customer on the same day: a gold ring with FineGold 9.16 at rate 6000, and a silver anklet with FineSilver 40 at rate 90. It should then save and delete a second sale. After filtering by customer and pressing search, the grid should hold exactly two rows: ring at 54960 with 9.16 gold and 0 silver, and anklet at 3600 with 0 gold and 40 silver. The label should read the N2-formatted total of 58560.